Loading persistence configuration fails with a NullReferenceException when a persistable entry lists no previous versions. A type that has never been versioned should be accepted and treated as having zero prior versions, so configurations that omit the previous-version section load cleanly.

Right now, for each configured persistable, the code sizes the PreviousPersistable array from persistenceValue.Persistable[i].PreviousVersion.Length and loops to that same length. When a configuration entry has no previous-version elements, PreviousVersion is probably left null by the deserializer instead of becoming an empty array. Reading Length on it then throws, and the whole configuration fails to load because one type has no history.

I'll treat a null PreviousVersion as zero previous versions when sizing the array. Then I'll drive the loop off previousPersistable.Length, so the bound comes from one place and the loop body never touches the null array. The other option is to require an empty array in the configuration, but that pushes the burden onto every user for a case that is perfectly normal. A present array keeps the same behaviour and order as before.

A test should load an entry with no previous versions and expect an empty PreviousPersistable array and no exception. A second case with one or more versions should confirm the types and version numbers still appear in configuration order. I should also check whether other readers of PreviousVersion elsewhere assume it is non-null.